The Sign out button in the General group of the Settings page does nothing: the user stays signed in and remains on Settings. It should behave like Sign out in the user menu, ending the session and taking the user to the login page. I also want tests that lock in this flow and confirm that the automatic font size switch in Appearance turns the shell's browser-driven text sizing on and off.

SettingsPage is a thin wrapper. It resolves ISettingsPageConfiguration and an optional ILocalUserService, then renders the settings view with parameters up to AdditionalGroups. It never passes a sign-out callback, so the view's General sign-out entry has nothing to call. I'll inject NavigationManager and pass an OnSignOut EventCallback. The handler awaits _localUserService.SignOutAsync() and then navigates to "/login", which is the same order the user menu uses. I'm reusing that service call rather than having the view clear user state itself, so both entry points share one sign-out path. The local user service is optional and resolved with GetService, and the handler dereferences it with the null-forgiving operator. That probably holds only because the view shows sign-out when a user service exists, and I still need to check that assumption.

In SettingsPageTests, the sign-out test signs in a new user "Ann", probably through the existing test-user extensions in BrinoRex.App.Tests.Users. It opens the general group and clicks its role="button" item. It then waits until Users().CurrentUser is null and asserts that the NavigationManager Uri ends with "/login". The font-size test opens the appearance group and clicks the switch track. It waits for sx-shell--auto-font to appear on .sx-shell, then clicks again and waits for the class to go away. Toggling both ways shows the class follows the setting and does not only get set once.